In the method of PistaController that spawns the cars for a race, the local references to each spawned car's AI and car components are called ai1 and cc1. These names are cryptic and suggest there might be a second set (ai2, cc2) when there is only one. Anyone reading the spawning logic for the player and the AI opponents, or the code that wires the UI text fields to the car, has to keep looking back to work out what they hold. Please give them clear, descriptive names. Spawning behaviour must not change.

The spawning loop in PistaController declares two locals, ai1 and cc1, next to autoCreata. When the index matches indiceAutoDaAttivarePlayer, the car is tagged "Player", its AIController is fetched and disabled, and its CarController gets nomePilota set to "Player". Otherwise the car is tagged "AI", the AIController is enabled, and aggressivo is set randomly from Random.Range(0, 2). A random name from listaPiloti is then assigned to the car controller. A later block copies the UI Text references (kmhText, marciaText, giriText, tempoGiroText, posizioneText, tempoGiroMiglioreGiocatoreText, tempoTotaleText) into the car controller, but only for the ones that are not null.

The only problem is readability. The "1" suffix means nothing, because there is just one pair of references in each iteration. I plan to call them aiController and carController, after the types they hold. I considered shorter names such as ai and car, but car is easy to confuse with autoCreata, which is the GameObject itself. An Italian name would match nomePilota and autoCreata. However, the English type names are the clearest and do not need to be translated. Before I pick these names I still need to check that no field or other local in this method is already called aiController or carController. If one exists, the new local would shadow it or fail to compile.

This is a mechanical rename of locals, so every use in the method has to change together. That includes both branches of the player/AI condition, the aggressivo assignment, the nomePilota assignments, and every UI-text assignment. One missed use would be a compile error, which the compiler catches, so there is little risk of a silent mismatch. Nothing outside the method refers to these locals, so no other file needs to change. I will leave the declaration order, the unassigned declarations, and the branch structure exactly as they are. C# definite assignment still holds because both branches assign both variables before the UI block uses carController.

There is no behaviour to test beyond what already exists. A quick check is enough: start a race and confirm that one car is tagged "Player" with its AI disabled and the HUD texts updating. The others should be tagged "AI" with names from listaPiloti. This shows the rename did not reroute any assignment.